The map-object tab no longer builds, because it still refers to the "empty cell" value under an old name, and the kingdom cell object enum now uses new member names. The tab must compile again. It must also still treat a cell with no object as empty, and still decide whether to reopen the popup after a cell update.

This tab records `_type` when it opens. If `_cellObj` is null it stores the "no object" value, and otherwise it casts `_cellObj.ObjectType`. Later, in the cell-update handler, if this controller is the current one, it closes itself. It reopens `UI.OpenMapObject(_location)` only when the cell's new `ObjectType` is not that "no object" value. Both places use `KingdomCellObjectType.None`. The enum's members have probably been renamed across the project, since other files now use names like `EmptyKingdomCell`, `NpcCitadel`, `PassiveRuins` and `SatelliteCity`. So `None` no longer resolves.

The fix is to replace both uses with `KingdomCellObjectType.EmptyKingdomCell` and keep the logic the same. I'd rather not add a local alias or compare against raw integers, because that would hide the rename. I still need to check that `EmptyKingdomCell` has the same underlying integer that `None` had. The code compares `cell.ObjectType` as an int, so a changed value would silently change the reopen behaviour. A test should cover two cases. An update that leaves the cell empty should close the tab without reopening it. An update to any other type should reopen it.